On the sixth-grade applied and biology entrants sheets (the Rise1 report), the marks under each subject land in the wrong columns. Rise1 has three columns per subject: the fourth year, the fifth year, and this year's annual work. The form, however, sends up to five values per subject. Every value after the first subject's fourth-year mark shifts along, so a pupil's maths row can show another subject's or another year's grade. Each subject's earlier years and this year's mark should sit under that subject, as the printed register expects.

For the applied and biology branches, the form builds one long string, qararsstr, for each pupil. Every cell is joined with "@", and the report reads the cells by position. For each subject it appends the fourth-year first-course lookup through DegFromDegs. It then appends the fourth-year second-course lookup, unless the string so far ends in "-". The same pair follows for the fifth year, and the annual mark comes last. The biology block is the same, except that the applied and biology branch names trade argument places.

The cause is a count mismatch. Rise1 has three text boxes per subject, told apart by their Tag. The form emits five cells when a pupil has course records and one cell fewer for each first-course lookup that comes back as "-". Because the report reads by position, every cell after an extra one moves into the next subject's columns. The cell count also changes from pupil to pupil, so the misalignment is not even consistent. The EndsWith("-") test looks at the whole accumulated string, not at one cell. It happens to see the lookup just appended, but it makes the layout depend on data.

I am dropping both second-course blocks, fourth and fifth year, in both the applied and the biology paths. That leaves a fixed three cells per subject: the fourth-year first-course value, the fifth-year first-course value, and the annual mark. I am keeping the first-course lookup, not the second, because its fallback argument is the whole-year name ("الرابع العلمي", "الخامس العلمي"). That lets a pupil recorded by year rather than by course still get a value. The second-course calls pass "AAAA" in that place, which is unclear and looks like a placeholder that matches nothing. Widening Rise1 to five columns per subject is the other option, but the printed sheet has three columns per subject, so I am fitting the data to the sheet rather than the other way round. I am also rewording the comment so it describes three cells instead of five.

An edge case: when a lookup yields "-", the pupil still gets exactly three cells, so the columns stay aligned. The literary sheet, Rise1E, probably has its own path with four year cells plus the annual mark, and it should stay as it is. I need to check that I touch only the Rise1 blocks and not that one. The DegFromDegs lookups for these branches should also get a look, to confirm the fourth-year and fifth-year first-course names resolve for pupils who have course records.

Nothing else in the form's flow should need to change, since the "@" joining and the annual-mark cell stay as they are.

The test needs a general register file containing one pupil with both courses recorded for the fourth and fifth years. The form's file dialog should be pointed at that file. The test then runs the applied and biology sheets and reads the maths and Islamic education cells by their Rise1 tags. Islamic education should show the first-course values 81 and 83 with an empty annual cell. Maths should show 61 and 63 followed by this year's 70. The same fixture run through the literary sheet should still show all four Islamic education course marks and then maths' fourth-year first-course mark (81, 82, 83, 84, 61), which pins down that Rise1E keeps its five-cell layout.